The Black Warriors Building test only waits 1.5 seconds and then checks that Rast sits on the Elevator at (67.9, 22). That passes even if he is simply placed there. The test should prove that the elevator actually carries him up from below the screen.

Right now the test calls Begin("BlackWarriorsBuilding"), waits with EngineLoop.Seconds(1.5f), and asserts that the player's parent is "Elevator" and that the position equals (67.9, 22). Those are only end-state checks. If the scene just placed Rast at his destination, or the ride got skipped, the test would still pass, so it says nothing about the ride the test name promises.

I'll step the frames myself, 90 calls to EngineLoop.Frame(), and keep the lowest y the player reaches along the way. Then I'll assert that this minimum went below 0, meaning he started under the screen, alongside the existing parent and final-position checks. I'm not switching to sampling a couple of points in time, because sparse sampling could miss the low point. Frame count and timing are probably close to the old wait, but the final exact-position assert still needs the elevator to have arrived by then. Since the scene sets the destination, a short comment should say so.